Several program-data container classes repeat the same long, hand-written comparison of their list fields inside their equality checks. The same null and reference handling is copied everywhere, which makes it hard to read and easy to get wrong. The comparisons should be written once and kept consistent, with no change in behaviour.

In this container's equality check, AspStartEnd is compared with an inline expression. If both references are the same list, it counts as equal. If only one is null, it counts as unequal. Otherwise each element is projected to (StartHeight, EndHeight) and compared with SequenceEqual. The elements probably have no Equals of their own, so the projection is needed. The dispense, mix and well-position containers have the same pattern for DispStartEnd, MixHeightContainer and WellPosContainer. Only the key selector differs; the well case uses (WellPosX, WellPosY).

I'll add one small internal generic helper that takes both lists and a key selector and keeps the same rule. Two nulls or the same reference are equal, a single null is not, and otherwise the projected sequences must match. I'll call it from all four containers and drop their System.Linq imports. A test should pin down each null case, lists of different length, and lists that differ only in element order.